FastFoto needs Google Drive upload support, and the config layer has no settings for it yet. We need the OAuth client id, the token endpoint and the Drive API and upload base addresses to be readable from config.json. Each should have a sensible default so they can be changed per deployment without rebuilding.

The config class in FastFotoCore.Config exposes each service setting as a static property that calls TryGetValue with a key and a fallback. The Facebook services section that follows uses this same layout. Nothing covers Google Drive, so the upload code would have to hard-code its endpoints and client id. I'll add four getters in the same style, placed before the Facebook block: client id, token URL, API base and upload base. The client id default is only a placeholder, since the real id belongs in config.json. The URL defaults point at Google's standard endpoints. Keeping them configurable, rather than as constants in the upload code, lets tests point them at a local stub.

The base URLs are documented as having no trailing slash, so callers will add paths themselves. That convention needs checking wherever they are consumed. The Drive upload service that reads these still needs writing or wiring up. A test should confirm that each getter returns its default when the key is absent and returns the override when config.json sets it.